The 2-star threshold in the level results is too strict. Right now a player needs at least two thirds of the level's customers rewarded to earn 2 stars. It should be half or more, so partial success is judged fairly and matches the intended star rules.

getAchievedStars compares the rewarded count from gameManager.getCustomerCounterGM() against totalCustomersForStars. It gives 3 stars when all customers are rewarded, but only when the total is positive. It gives 2 stars when rewardedCustomers * 3 >= totalCustomersForStars * 2 and at least one customer is rewarded. Any other non-zero count gives 1 star, and none gives 0. The 2-star rule is the two-thirds bound, and it needs to become half. I keep the check in integer arithmetic, rewardedCustomers * 2 >= totalCustomersForStars, instead of dividing. That way there is no rounding, and odd totals work out exactly: for example 2 of 3 passes, and 1 of 3 does not.

The rewardedCustomers > 0 guard stays, so a level with zero customers can't hand out 2 stars for nothing. The doc comment needs the same update. The GameManager reports the paid counter alongside this star value, so the counts should line up. A test should cover the boundaries: exactly half gives 2, one below half gives 1, all gives 3, and none gives 0.